Every report form's Generate method has to cast record.Data to an object array before it can read each field. This file alone does it seven times, and every text-output form in the project repeats the same pattern. The noise hides the real layout logic, and a wrong shape only fails at run time. Report forms should read the record's values directly as an indexed list, with the output staying exactly the same.

Today the summary block's Generate writes a label from item 0 and then three rows of amounts. Items 1, 3 and 5 go in column 129 and items 2, 4 and 6 in column 145, all right-aligned and 15 wide. Before each read it casts record.Data to object[], which suggests OutputRecord.Data is declared as plain object even though every caller I know of fills it with an object array. The cast is the only thing tying the data to its real shape.

Casting once into a local at the top of each Generate would tidy this file, but it leaves the same ritual in every other form and still defers the shape check to run time. I'd rather type Data on OutputRecord as an object array. Then each form indexes it directly, and wherever records are built, a mismatch shows up at compile time. That means the OutputRecord declaration and every place that constructs records probably need a look. All the other Generate methods that repeat the cast change the same way. The comment in one form that says a wrong shape throws on the cast describes the outer array cast, so it is worth reviewing too.

Some behaviour stays the same. Each element is still cast to string, so a non-string value still throws, a null element still passes through as null, and a short array still fails on the index; this form reads items 0 through 6. A test should feed seven strings and check that label, positions, widths and alignment come out unchanged.